The comment on the library group filter says non-"All" groups show libraries whose group names match exactly, but matching ignores case, so the comment misleads readers. The tab-trimming helper also sets `cut` twice for no reason. Both should be tidied without changing behaviour.

The tab-trimming helper declares `cut` as 0 and then immediately assigns it Math.Max(countTabs(lines[0]) - tabsNum, 0). The first value is never read, so I can fold the two into a single declaration. The loop that calls Substring(Math.Min(cut, countTabs(lines[i]))) keeps exactly the same input, so the output does not change. This matches the small simplifications I'm making elsewhere, such as replacing a ternary that yields a bool with a plain comparison and dropping a needless Clone of a string.

In the group listing, the comment says non-"All" groups match library group names exactly. As I read the matching code further down, it probably compares case-insensitively, so the comment is wrong. I'd rather correct the comment than change the matching, because users may already rely on "lib" and "Lib" being treated as the same group. I still need to confirm the actual comparison before rewording it. Nothing here changes behaviour, so a test would only need to confirm that indentation trimming and group filtering give the same results as before.